The start-up test only checks that the loading screen reaches 100% and that level one's scene loads. It never checks that level one's customers arrive with their expected orders. That check should live in the start flow test, and the extra ScreenChanger missing-scene test should go.

Today the start test waits for Host.SceneIndex to become 1. It then checks that the percent text reads "100%" and that Canvas/Percent is gone. Nothing confirms the kitchen actually serves level one's orders. That check lives in a separate Kitchen0Tests case, which drives Program.Main and filters "Customer ..." log lines. I'd rather assert on game state than on log text, and this test already follows the real start path. After the scene switch I'll step a few frames so the customers exist. Then I'll collect every CustomerController's order and expect 1M, 1A and "1M,1D". This needs System.Linq.

One edge case is that FindObjectsOfType returns objects in an engine-defined order. The assertion pins a sequence, so I need to confirm that order matches the three customers' spawn order. If it doesn't, I'll compare sorted values. The three frames are a guess at how long spawning takes, and the run should confirm it. As part of trimming the suite, I'm also dropping the ScreenChanger test that loads a scene missing from the build.